The helper that watches a single property on an object and raises a callback when it changes goes by the unclear name EGL. It is used across many controls, including the pin-selection combo VOA, and the name says nothing about its role. It should carry a descriptive name that every user refers to, with no change in how the controls behave.

VOA keeps one watcher in _pinWatcher. It builds a new one on the selected pin in the selection-changed path and on the assigned pin during init, in both cases passing the same property-name key and Pin_Function_PropertyChanged. When the selection is None it disposes the watcher and clears it. All I am doing is moving the field and both constructions from EGL to GenericBinding. Because this class lives in namespace A, I write the full name, Com.ValmeRix.Timing.WPF.Misc.GenericBinding, so the file needs no new using directive, which could probably bring in ambiguous names. The arguments stay the same. Pin_Function_PropertyChanged has the usual sender/PropertyChangedEventArgs signature, so it should still convert to the handler type the new constructor expects.

I deliberately leave behaviour alone, including the existing comment about the old watcher being replaced in the selection-changed path. WGA, the enum combo, BitFlagCheckBinding, the byte-value editor, the rational-fraction popups and the hex/bin/dec editor need the same swap, and I still need to search for any remaining EGL references. A test should check that both projects build and that changing the watched property on a selected or assigned pin still fires Pin_Function_PropertyChanged.